When a config update is detected, its new modification time is saved as soon as the download starts, not once it succeeds. If the download never completes, the app later treats that version as already fetched and never retries, so it can stay on stale config until the next server-side change. The saved time should only advance once the new config has actually arrived.

Right now the updateConfig callback parses the saved time with the "d/M/yyyy HH:mm:ss" pattern and compares it with modifTime. When the result is greater than zero, it logs Config_download_started and immediately calls setConfigModifTime. Only after that does it start WebLoader.instanse.loadConfig. The comment already admits the flaw: if loadConfig never calls back, the next comparison sees the stored time as current, so the download is never attempted again.

The narrowest fix is to move setConfigModifTime into the loadConfig success delegate, next to setConfigStr and the configsForUpdate.Add. That way the time, the raw string and the queue entry all move together. The format string and CultureInfo.InvariantCulture stay exactly the same, because the ParseExact comment warns that the writer, the reader and the default in getConfigModifTime must agree. That comment now needs to point at "the download below" rather than a fixed line number.

There is an edge case. If two update checks run while a download is still in flight, both may see the old time and start duplicate downloads. That is probably harmless, since the second download just overwrites the same values, but it is worth a look. A test should simulate a loader that never calls back and check that the saved time is unchanged, so a later check retries. It should also check that a completed download stores the time in a form ParseExact accepts.